On the order confirmation screen, the repeat-prescription items list and the over-the-counter items list should both show each order item properly. This has to work whichever way the screen is opened: from a 3-D Secure nonce and last four digits, or from saved card info.

The ConfirmOrder page has two constructors. One takes a threeDSecureNonce and lastFour, and the other takes a CardInfo. Both call InitializeComponent and then create the view model. Neither sets an item template on RepeatItemsList or OTCItemsList. Those are bindable layouts, so without a template they probably don't render order items in the intended form. I'm assigning the templates in code, right after InitializeComponent, because that is where the named elements first exist. The template logic then lives in C# code in both constructors. The repeat list gets its template from CreateOrderItemTemplate. The OTC list gets a DataTemplate built directly from CreateOrderItemView. Those two helpers, and any XAML that used to carry a template, need writing or checking elsewhere.

Because there are two constructors, the same calls have to go into both. Otherwise the CardInfo path, which also leaves ActiveThreeDSecureNonce null, would show bare lists. Later it may be worth moving this into a shared setup method. A test should build the page through each constructor and check that both lists have a non-null item template that produces the order item view.